Removing library folders from the folders grid has a redundant cast on the grid's selected items. It is noise that makes the code harder to read. I want the removal handler simplified, with the same behaviour for single and multi-row selections.

When a row is selected in LibraryFoldersDataGrid, the handler builds a list of the selected RVLibraryFolder items. It first casts SelectedItems to System.Collections.IList and then applies Cast<RVLibraryFolder>(). On a WPF DataGrid, SelectedItems is already an IList, so the explicit conversion adds nothing. The LINQ Cast extension works on any non-generic IEnumerable anyway. I'll drop the outer cast and call Cast<RVLibraryFolder>().ToList() directly on SelectedItems. That keeps the same element-wise conversion and still throws if a non-folder item ever appears in the selection.

The rest of the method stays as it is: the SelectedIndex != -1 guard, the comparison against RVPreferencesGeneral's SelectedLibraryFolder, and the rule that nothing is removed if the in-use library is among the selection. Related cleanups elsewhere probably belong in the same pass, but they need a separate look. A test should check that selecting several folders removes exactly those folders, and that a selection including the active library removes none of them.